The object, tile and monster enum members are named inconsistently: the explosive object appears as `Barrel` in the actions and `Simple` in the view, and walkable ground is `Path` or `Floor` depending on the file. Telekinesis should keep targeting explosive objects under one clear `Bomb` name, in line with the rest of the game, without changing gameplay.

Today `TelekinesisAction.GetAttackableTiles` returns two kinds of tile. The first is any character tile other than Self that has a clear neighbour the character can step on. The second is any tile whose object is `ObjectType.Barrel` and that has a clear neighbour. Its comment says closed and open barrels are excluded, but calling the explosive thing "Barrel" next to `BarrelClosed` and `BarrelOpen` invites confusion. The view code already calls the same object `Simple` when it plays the bomb sounds. I am standardising on `Bomb` across the push and view code, and telekinesis has to follow or it won't compile. I am only renaming the value, not adding a new object kind next to it, because every check already means the same thing. I'll reword the comment to match.

The shared `BaseRageCostUpgradeableAction` constructor is also gaining an extra boolean. Telekinesis passes `false`, as `ShieldBashAction` does, so I should check what that flag controls before settling on the value. A test should confirm that telekinesis still lists bomb tiles with a clear neighbour, and still leaves out `BarrelClosed` and `BarrelOpen`.